The form tests cover only some of the Public Housing and Contact Us forms. Remove household member, Update your contact details, Tell us if you'll be away and Ask us a question are not exercised end to end. Saving a draft on close, discarding it, saving on sleep and attachments are not tested either. Two real problems show up when these are driven through the console host. A picked file cannot be opened and read there. An Ask us a question draft reopened from its saved file has no dialogs, so its crisis alerts cannot appear. Each of these forms should be fillable, checked and sent, and each behaviour should work.

The test class already has helpers for opening a form from a menu, setting fields, filling a tenant and an address, and submitting with a chosen answer. The new forms share a contact block: a tenant plus a "how can we contact you" picker. A small helper that fills the tenant and picks an entry from `HowCanConnect` keeps each test focused on what is special about its form. For each form I want to follow a user's path, confirm what reaches the submissions folder, and for the household-member form, confirm the saved draft reloads with the member.

The attachment path is the first real blocker. The console `PlatformServices` pick returns `new FileResult(path)`. On plain .NET, Essentials has no way to open such a result, and the hook it reads through, `PlatformOpenReadAsync` on `FileBase`, is internal. So I can't subclass and override it from the host assembly in the normal way. I could change the app to read `FullPath` directly, but that would bend app code to suit the host and stop it following a phone's file provider. Instead I'll build the subclass at run time in a dynamic assembly. That assembly carries an `IgnoresAccessChecksTo` attribute naming the Essentials assembly, and its override of the hook just returns `File.OpenRead` on the full path. It is built lazily, once. The pick stays the same from the app's side, and sizes get measured by actually reading the file.

The second blocker is `AskUsAQuestionModel`. A restored draft is created by the JSON deserializer, which hands `null` for `IUserDialogs`. Any crisis notice after reopening would probably fail or be silent. The fix is to fall back to `AcrCustom.GetAcrDialog()` when the argument is null, so both the fresh path and the restored path show alerts. The model stamps its last notice 28 seconds in the past, so a notice first becomes possible about 2 seconds after construction. The test has to wait just over that, both before the first topic change and again after reopening, or it will see nothing.

For the tests themselves, the household-member test should check several things. The page titles come out in order. Committing the sub-form with details missing gives the "There are validation errors" alert and keeps the sub-form open. A completed member lands in `AllHouseholdMembers` and in the sent JSON with its move-out date. The contact-details test should check that sending with nothing ticked points at page 3 with "Please choose at least one item to update". It should also check that ticking email then makes the email itself required, and that the new email is sent. The away test should check that a To date before the From date blocks Next with "To date must be after the From date." and that the corrected dates and reason id reach `Absence.json`.

The draft test covers three things. Closing with "save" keeps the answer, and it shows in the `MaterialEntry` text, not just on the model. `Host.Sleep()` writes the open form to `questionnaire.json`. Closing with "discard" leaves no model to load.

For attachments, I'll add three files through the three picker choices and check their titles and byte sizes. Then I'll check that an 11 MB file is refused with the exact 10 MB message and the count stays at three. Finally, deleting asks for confirmation: declining keeps the attachment, and accepting removes it. Every test deletes its model first so that leftover drafts from earlier runs can't leak in.